Many source files across the viewer plugin and API projects carry using directives for namespaces they no longer reference. Examples are Annotations, JobView entity exceptions, Ectd models, Helpers and Extensions. This clutters the files, produces IDE and analyzer warnings, and hides the real dependencies. Please remove the unused imports without changing any behavior.

In this file, the imports of VELTATIA.TRS.API.Viewer.Plugin.Annotations and VELTATIA.TRS.Viewer.JobView.Entity.Exceptions are probably leftovers. No type from those namespaces appears to be referenced any more, so they only add noise and warnings. The same pattern repeats across many controllers and business classes: stale Base, Helpers, Extensions, Models.* and entity namespaces, plus one using-static for AddPermissionCommand. I'm dropping just those directives and leaving the remaining usings in their existing order. I'm not re-sorting or reorganizing, so the change stays purely subtractive and easy to review.

The edge cases to check are extension methods, attributes and using-static members. Their namespaces look unused by name, but call sites can still bind through them. Examples are the Extensions and Helpers namespaces and the static AddPermissionCommand import. I still need to confirm each removal compiles. No behavior changes, so the test is simply that the whole solution builds cleanly and the existing test suite still passes.